Elements inside the host control cannot tell when they have been clicked, meaning pressed and released with the left button while the pointer stays over them. They are also not told when they lose the mouse capture, and they cannot take part in becoming hot or leaving hover. Ribbon-style elements need all three so they can act on clicks and clear their pressed state reliably.

Today the host's OnMouseUp sends the release to the captured element, or to the hit-tested one if nothing is captured. On a left-button release it clears CapturedElement and resets IsPressed, but nothing ever tells the element it was clicked. When the host is disabled, OnEnabledChanged drops the capture and the pressed state without telling the element. SetHot also sets IsHot itself, so an element has no say in its own hover state. I want to move that into an overridable enter-hover hook whose default sets IsHot. I also add a leave-hover call after IsHot is cleared, before OnMouseLeave.

A click has to be decided before IsPressed is reset. It needs three things: an element was captured, that element is still pressed, and a fresh HitTest at the release point returns that same element. The captured target is not necessarily under the pointer, so I cannot skip the hit test. The order is: reset IsPressed, report the lost capture, then raise the click. In the disabled path I keep a reference to the captured element before nulling CapturedElement, then report the lost capture with an empty MouseEventArgs. Right-button releases keep the capture and raise no click.

Tests should check four cases. Releasing over the pressed element raises one click. Dragging off and releasing raises no click, but the lost-capture call still comes. Disabling the host while pressed gives a lost-capture call and no click. Hover leaves IsHot false when the enter hook is overridden not to set it.